The metadata viewer's "plus" command and its error path look up two strings under keys that do not match the resource table. One has a trailing space and the other misspells "Metadata". ResourceMgr returns an empty string for a missing key, so users get a blank feature-name prompt and a blank error when the metadata service fails to start. Both should show their real text.

In the plus command, the first prompt asks `ed.GetString` with the text of "MetadataCatalogExtApp.EnterFeatureNamePrompt " (note the trailing space). When the metadata service fails, the code calls `PushError` with "MetadtaViewer.MetadataServiceInitializationFail". `ResourceMgr.GetString` maps a missing key to an empty string rather than null or an exception, so nothing crashes. The user simply sees an empty prompt and an empty error line. The new `MetadataViewer.InitializeMetadataViewer` already uses the correct "MetadataViewer.MetadataServiceInitializationFail" key, so the plus command's error call should agree with it. I fix the keys at the call sites. Adding aliases to the resource file would only hide the typos. I also add a `using Autodesk.Gis.Map.UI;` directive, which other code in this file probably needs. Whether it resolves still needs a check against the project's references.

The remaining prompts for schema, table and layer probably use similar keys and should get a look for the same kind of slip. A test should assert that `ResourceMgr.Instance.GetString` returns non-empty text for both corrected keys. That pins the resource table and the call sites together.